The host program's setup for the community-screen jobs (guild, friends, raid, tower, sea, world boss, defence, arena) registers more prefab resources than it should, and builds the searching popup through a one-off helper that re-implements what the shared prefab helpers already do. The raid screen and the common popup should not be registered in this list, and the searching popup should still get the UIPanel it reads in Awake. The popup-describing helper also has a vague name that is easy to confuse. The goal is a leaner, clearer setup with unchanged job behaviour.

Right now the registration block at the top of this partial Program registers "UI_RAID" as a plain component prefab, "UIPopup_Common" through PanelPrefab with the panel placed on its m_cUIPopup_Searching part, and "UIPopup_Searching" through PanelPrefab with the panel on the root component. PanelPrefab takes the name of T, builds the prefab through BuildComponentPrefab, picks a part of the T component with a lambda and adds a UIPanel to that part's GameObject. It exists only so the searching popup, which reads its own panel in Awake, can find one.

The two extra registrations are what I want gone. I expect "UI_RAID" and "UIPopup_Common" are either provided by the general component rule or registered in another part of Program, so registering them here is redundant at best and conflicting at worst; I still need to check how EngineLoop.RegisterResource treats a second registration and whether the week raid job depends on this exact entry before I delete them. Once "UIPopup_Common" is no longer built here, the only remaining caller of PanelPrefab is the searching popup, and there the part selector is the identity, so the generality of PanelPrefab buys nothing.

Rather than keep PanelPrefab for one trivial use, I want the searching popup to go through ComponentPrefab<UIPopup_Searching> with a callback that adds the UIPanel to the component's own GameObject. That helper probably already builds the component prefab and hands the component to a configuration step, which is exactly what PanelPrefab did with the identity selector. I need to confirm its signature accepts a callback whose result is discarded or is of a compatible type, since AddComponent returns the new UIPanel. I will keep a short comment stating why the panel is added, because the Awake dependency is not obvious from the registration alone. With that done, PanelPrefab can be deleted outright.

Separately, the helper that formats the current popup is called Shown, which reads as though it could mean any screen. It only ever describes a UIPopup_Default found through ShownPopup, so I will rename it PopupShown to pair with ShownPopup. Its body stays the same: "no popup" when nothing is active, otherwise the title and message in quotes. Every caller in the guild job (the create with no name, the create with 10 gold, the successful create) and the world boss job's "enter a room when none is open" message has to follow the rename; I should search the other partial files for any further uses of Shown before renaming, since they are all compiled into the same Program class.

The edge case worth watching is the searching popup's Awake: if the UIPanel ends up anywhere other than the same GameObject as UIPopup_Searching, Awake will not find it and the matching and room-search flows, including the world boss room search, would break. The previous m_cUIPopup_Searching placement for the common popup also hints that something inside that popup once needed a panel, so I should confirm nothing in these jobs still opens "UIPopup_Common" through this registration.

For checking, a run of the full job chain should still print the same guild and world boss popup lines and pass each job, ending with the arena. The key things to pin down are that the searching popup instantiates with its panel present and that removing the two registrations does not leave the raid screen or the common popup unresolved when a job asks for them.